After a page is scanned or its scan is canceled, the ejecting or sheet-opening-fault state is replaced on the next poll, often before the page has physically left the scanner. The end state should stay visible for as long as the eject actually takes, so the UI and callers don't see the next state too early.

At the end of a document scan the code may call `ObjectPositionIfDocumentExist(false)`. It then sets the state to `BusyPaperEjecting` when the scan succeeded or was canceled, and to `SheetOpeningFault` otherwise. After that it re-arms `_pollTimer` with `_pollingTimeInMilliseconds`, which is probably 500 ms by default, so the next poll can overwrite that state almost right away. The paper needs longer than that to leave, so the eject state barely shows.

I'm adding a fixed eject time of 1500 ms and re-arming the timer with the larger of it and the configured polling interval. A user who sets a longer polling time is not shortened by this. I'm not changing the polling interval in general, because only this one transition needs the extra hold. The timer still runs as a one-shot with `Timeout.Infinite`, guarded by `_disposed` and the null scanner check as before. A test should check that after a successful, canceled or failed scan the next poll fires no earlier than the eject time, and that a polling interval longer than 1500 ms still wins.